The settings service and several data classes, including the daily quest descriptions and the helmet drop entries, declare their read-only properties in the expression-bodied "=>" form. The project needs to build with a compiler or language level that probably does not accept that syntax, so these files stop the build. I want every such property to use a syntax the older compiler accepts, with behaviour left exactly as it is. Every caller should see the same names, types and values, and the saved counters should still persist and flag progress the same way.

Right now the static settings class exposes many tuning values, such as MaxEnergyCount, EnergyRestorePeriod, the interstitial intervals, the test-drive offsets, TowerLevelUpgradePrices, the spell colours, the UI materials and AndroidAppLink, as one-line expression-bodied properties. Each one simply reads a private field off Instance. The same file also defines KingChestsAmount, AdsCompleted and NextAdTime as expression-bodied properties that call Saved with a ref to a static backing field, a loader lambda that reads PlayerPrefs and a saver lambda that writes back. The KingChestsAmount saver also sets ProgressSavingSystem.GameProgress.IsGameProgressUpdated to true.

The need comes from the syntax, not the logic. Expression-bodied members are a C# 6 feature. The build these files have to pass through probably uses an older language version, so every "=>" property is a compile error there. The daily quest description list, DailyQuestDescription and the helmet drop entry class have the same problem, so they change together with this file.

I am choosing the most mechanical rewrite: each "=> expr" becomes a block with a get accessor that returns the same expression. I could cache values in readonly static fields, or turn the Instance lookups into methods. Either would change when Instance is dereferenced, or change the public surface that callers rely on. A plain getter keeps every access going through Instance at call time, just as it does now, and keeps the names and types untouched. The Saved-based properties stay lazy. Saved still gets a ref to the same static field on each access, and the lambdas keep the same bodies. Lambdas themselves are older than C# 6, so they can stay. For KingChestsAmount I'll indent the multi-line lambda inside the getter rather than restructure it, so the write-then-flag order stays the same.

On edge cases: the semantics should not move at all. A property getter and an expression-bodied property compile to the same thing, so null handling around Instance is unchanged, and so is the default of 0 or DateTime.MinValue when a PlayerPrefs key is missing. TowerLevelUpgradePrices still hands out the live array, as it does today. I need to keep the XML doc comments attached to the right members, especially the note that CharactersList is in armor-window order. I also need to get every property: one missed arrow keeps the build broken.

What else needs attention: this pass only fixes properties. The rest of the project probably has other C# 6 constructs that the same compiler will reject, such as string interpolation, null-conditional operators, nameof, auto-property initializers, or expression-bodied methods and indexers. I'll search for those before calling the build fixed. The NextTestDriveTime property and the indexer on the description list already use full accessor blocks, so they need no change. It is still worth a look to confirm nothing else in those types uses the newer form.

For verification, the main check is that the whole project compiles at the older language level. Beyond that, a small test can read each settings property against a configured Instance and compare the values with the serialized fields. For the saved counters, a test can set KingChestsAmount and check three things: the PlayerPrefs key "KingChestsAmount" is written, IsGameProgressUpdated becomes true, and AdsCompleted and NextAdTime round-trip through PlayerPrefs with their defaults when the keys are absent.